Free-text address suggestions from the MapNGuide provider come back empty. GetSuggestionsFromAddress puts the whole input into the street field and leaves postcode and city unset. The street- and house-level filter then compares hits against those missing values and fails, so nothing is returned. Users typing an address should get street and house matches. Hits with missing postcode or city data should not wipe out the whole result either.

GetSuggestionsFromAddress builds an Address with only Street set to the raw string. Later, in the filtering loop, any hit whose Coordinate.Accuracy is Street or House is kept only if aa.ZipCode equals a.postCode, or aa.City equals a.city, after lowercasing and removing spaces. With the request's postCode and city unset, which is probably null, calling ToLower on them throws. The existing comment says the catch below then returns an empty list. Even if they were empty strings, the comparison would only match hits that also have no postcode or no city, so free-text search is effectively broken. A null ZipCode or City on a returned hit throws in the same way and discards every hit.

I could special-case the free-text method and skip the filter there. But the same failure hits any caller that leaves both fields empty, so I fix it in the condition itself. When the request has neither postCode nor city, I accept every street or house hit. Otherwise each side is coalesced to an empty string before normalising, so nulls count as empty instead of throwing. One edge case remains: if the request gives only a postcode, a hit with no city still matches through the city comparison, because both sides coalesce to empty. I need to update the comment in GetSuggestionsFromAddress as well. Tests should cover free text returning street or house hits, "12 345" matching "12345", and hits with null ZipCode or City no longer emptying the result.